When an exercise package is uploaded, the content save and the visibility setting are sent as two separate server requests, and their replies are never checked. If the server refuses either one, or gives no reply, the package is still treated as uploaded and is never retried. Content can then be lost or left with the wrong visibility. A refused or failed save or visibility request should leave the package pending so that a later sync sends it again.

Today the method that posts a package's content calls question/save and then question/set. It keeps each reply in a string, strReturn and strsetReturn, and never reads either one. The comment already admits that a failure between the two calls can leave the content saved but the visibility not set. PostHistoryUnPostExercise picks up every valid package whose CloudId is 0. CloudPostNewExercise returns 0 only when it is offline or when the title request fails. So a package whose content was refused probably still gets its CloudId written, and it never comes back for another try. The fix I want is to parse each reply with JsonHelper.JsonToEntity into CUploadExerciseTitleModel and throw unless status is 200. The null-conditional makes an empty or unparsable reply count as a failure too. I also need to check that the caller lets the exception stop the CloudId from being stored. I throw rather than return a flag because the method returns nothing, and the caller already treats an exception as failure. I will update the comment in PostHistoryUnPostExercise to match.

There is one edge case. If question/save succeeds and question/set fails, the package is sent again in full. That is probably harmless, since the same cloudId is reused. Tests should mock non-200, empty and 200 replies for each request. With a non-200 or empty reply the package should stay at CloudId 0. When both replies are 200 it should be marked uploaded.